The app is being brought to macOS, but the class that pushes updates into the page still drives a Windows-only embedded Chromium browser. On the Mac there is no such browser, so no progress, status or result messages reach the front end. The broadcaster needs to talk to the Mac's native web view. Scripts must run on the thread WebKit allows, even when processing events arrive from background tasks. The front end also needs two more things: the chosen file's name in save-picker responses, and a way to receive a stored preference string back by key.

Today the broadcaster holds a CefSharp ChromiumWebBrowser in wbBrowser. Every public method builds a JavaScript call string and hands it to actuallyBroadcast. That method calls GetMainFrame().EvaluateScriptAsync, which returns without waiting and ignores the result. The comments warn that the browser must be set and the main frame loaded first. None of this exists on macOS. The natural counterpart is WebKit's WKWebView, so the field becomes a WKWebView named webView and the CefSharp-specific wording in the doc comments goes too.

The key difference is threading. CefSharp marshals the call for us, but WKWebView must be touched on the main thread. Broadcasts come from processor events and from Task.Run bodies, such as the settings-detail handlers that echo repaired details back. So actuallyBroadcast must dispatch itself. I wrap EvaluateJavaScript in webView.InvokeOnMainThread and pass a null completion handler. That keeps ignoring the script's result, as callers already expect, though the call now waits until the main thread has started the script. I could instead make every caller marshal its own calls, but that spreads the concern across dozens of methods. It also fails the first time someone forgets. Dispatching once in the single choke point is simpler. One precondition remains: webView must be assigned before any broadcast, or the call throws. I keep that note in the comment.

Two payload changes go in alongside. saveFilePickerResponseBroadcast gains a fileName parameter, which is serialized next to tag, status and path. Every caller must now pass it. The message handler's cancel paths pass an empty string. I need to check each other call site for the right value. A new PreferenceStringRetrieved(key, value) sends preferenceStringRetrieved with both arguments quoted through JsStringLiteral, so stored values containing quotes or JSON survive. The page's matching JavaScript function has to exist, which still needs a look.

For tests, I can subclass the web view and override EvaluateJavaScript to record scripts instead of running them. Then I wire a processor's ProgressEventHandler to the broadcaster and run a comparison. The tests should pin down exact strings: file parse progress and status updates, the picker response JSON, the comparison-complete status and diff counts. They should also cover the escaped form of preference and picker payloads. The saved-file response must include fileName.